The layer-setup code in Tile is more verbose than it needs to be. It explicitly converts the graphics count to a double. It also routes the instantiated sprite through a throwaway local variable that is set to null first. I want this tidied so it is easier to read, with behaviour unchanged.

For each layer, the setup builds a localStat. It sets ls.max with Convert.ToDouble on setting.graphics[layer].Count. Count is an integer, so that is a verbose way to widen it, and it needs System for Convert. Then, when SpriteAnchor and SpriteObject are both present, it declares a GameObject local set to null, assigns Instantiate(SpriteObject, SpriteAnchor.transform) to it, and only then copies it into ls.graphic. Neither step does anything useful. The null initialisation is overwritten at once, and the local is never read again.

I'll assign Count straight to ls.max and instantiate directly into ls.graphic. This depends on max being a double, or at least a type an int widens to implicitly. The old conversion suggests double, but I should confirm that in localStat. I could also check whether Convert is used anywhere else in the file before removing the using. The SpriteRenderer setup and the missing-anchor error branch stay as they are. A quick check that the layers still get the right max and sorting order is enough.